The layout classes in elmevio.ui.appLogic.layouts (StackLayout, GridLayout, PlainLayout, FlowLayout) start many methods by copying `this` into a local named `self` and then make every call through that local. In C# this does nothing, it is noisy, and it makes readers wonder whether `self` could ever be anything other than the current instance. The methods should call their own members directly on the current instance. Behaviour, public signatures and results must stay exactly as they are.

In StackLayout, `getPrefSize`, `layout` and the private `max(Dim, Dim)` each declare `StackLayout self = this;`. Every member call then goes through it: `self.max`, `self.getPrefSize`, `self.min`, `self.getRect`. The local is assigned once and never reassigned, so each call already lands on the current instance. The pattern reads like JavaScript and hides nothing. It also sits oddly beside code in the same methods that already uses `this` directly, such as `new GridLayout.Locations(this, array)` in GridLayout and `this.layout(...)` in FlowLayout.

I will delete each `self` declaration and write those calls as `this.` calls. I keep the explicit `this.` rather than using bare member names. That is the smallest textual change, and it keeps the calls to the `max`/`min` overloads clearly instance calls. For StackLayout's `max(Dim, Dim)`, the inner `max(int, int)` calls must still resolve to the int overload. Overload resolution looks at the receiver's static type and the argument types; `self` was typed `StackLayout` and `getW()`/`getH()` are unchanged, so the same overloads are picked either way. Virtual dispatch on `getPrefSize` also stays the same: calling through `this` and calling through a local that holds `this` reach the same override.

The same cleanup covers GridLayout (`getPrefSize`, both `layout` overloads, `getDimensions`, `maxW`, `maxH`), PlainLayout's `getPrefSize` and FlowLayout's `getPrefSize`, `layout` and `getOrderedDims`. That keeps the package consistent. Tests should pin that preferred sizes and rectangle arrays for each layout match their current values.